When an existing authorizing law (lei autorizativa) is loaded into the form, the law's year is never filled in, so the user sees an empty year field even though the record has one. The form also gives no indication when the loaded law is the budget law (lei orçamentária), which the user needs to know before editing. Loading a record should populate the year from the stored data, keep the year as originally loaded for later comparison, and show the budget-law notice whenever the record is flagged that way.

The loading routine reads the first row of the query result and fills mskCodigo, txtNome, mskPublicacao and the authorized and used value fields, formatting the amounts as currency without the "R$ " prefix. It never touches mskAnoLei, even though the row probably carries dt_anoLei, and it ignores fl_leiOrcamentaria. So the year field stays blank or keeps a stale value from a previous record, and the budget-law notice never appears for loaded records.

I fill mskAnoLei from dt_anoLei right after the publication date, trimmed like the other text fields, and then copy the displayed value into anoLeiAnterior. That field probably already exists on the form for the save path, where the original year is likely compared to decide whether the user changed it. Taking the value from mskAnoLei.Text, not from the raw column, keeps that comparison symmetric with what will be read back from the mask later. I still need to confirm that the field and the dt_anoLei column exist and that the query selects this column.

For the notice I call the existing ExibirMensagem with a boolean that is true only when fl_leiOrcamentaria, trimmed, equals "1". Passing false explicitly also hides a notice left over from a previously loaded budget law, which matters if the same form instance loads several records. A null column yields an empty string, which maps to false. A test should load a budget law and a non-budget law in sequence and check that the year appears, that anoLeiAnterior matches it, and that the notice is shown and then hidden.